The CA compile component marks Agent Types and Programs as optional and reports missing data with its own custom warning. Missing values on these inputs should be handled like any other required input: Grasshopper's standard missing-input behaviour and warning, with no further work.

Right now only SimulationDefaults should be optional, but Agent Types and Programs are also flagged optional. A comment says the component checks them itself. In SolveInstance their GetDataList results are ignored, so the solve goes on with possibly empty lists. The existing test expects the custom "CompileCASimulation Input \"Agent Types\" has no data" warning, which probably comes from a check later in the component. I'll drop the optional flags and the comment, and return early when either GetDataList fails. That matches how UserRequest, Environment and GridSize are already read, rather than keeping a bespoke check.

The physics component gets the same treatment: its SimulationData input becomes required and its null check goes away. Whatever custom empty-data check remains in the CA component probably needs a look to see if it becomes dead. CompileWithoutAgentTypeWarns should now expect "Input parameter Agent Types failed to collect data" and still find output 1 empty.